The feather aura component for Lucana's eclipse effect sets up its material and ring math with bare magic numbers. The blend factors are written as raw floats whose meaning lives only in a comment. The full-circle angle comes from a private nested constants class that holds a hand-typed literal for 2π. This is hard to read and easy to get subtly wrong. I want the blend settings and circle angles expressed in terms Unity already names, with the one-off constants class gone. The aura must look and behave exactly as it does now.

Right now the aura material sets `_SrcBlend` to 5f and `_DstBlend` to 10f. A comment explains that these are SrcAlpha and OneMinusSrcAlpha in UnityEngine.Rendering.BlendMode. The feather setup loop uses `NumberConstants.F_2PI`, a private nested static class holding 6.28318548f, in three places. It spaces the phases of the Count feathers around the ring, draws a random flicker phase, and turns a random 0.6–2 s period into an angular speed. Both are magic values: the blend comment can drift from the numbers, and the nested class exists only to hold one literal.

I'll cast the enum members to float in the `SetFloat` calls, so the code itself says which blend mode is meant. The comment can then just say that SrcAlpha/OneMinusSrcAlpha gives plain alpha blending. For 2π I'll write `Mathf.PI * 2f` at each use and delete `NumberConstants`. Nothing outside this component can reach it, since it's private, but I'll grep to confirm nothing else in the file mentions it. I could have kept a single named constant built from `Mathf.PI` instead. I chose the inline form because each use is short and reads clearly as a full circle. The render-queue 3000 comment and the `_Boost` setting stay as they are.

The behaviour should not change. `Mathf.PI * 2f` evaluates to the same float as the old literal, so phases, flicker offsets and omegas are unchanged. The enum casts give 5 and 10, the values written before. The `HasProperty` guards still apply. A useful check is that the material's `_SrcBlend`/`_DstBlend` read back as 5 and 10. Another is that the phases for i from 0 to Count−1 stay evenly spaced at 2π/Count.